When drawing into an existing pipe network, the dialog lets me continue with a Part Family chosen but no Part Size. New pipes then get no usable size. The dialog should require both a family and a size whenever the parts list offers families, so pipe creation doesn't run with an incomplete default part.

For an existing network, the validation only blocks when cmb_PartFamily has items and no family is selected. If a family is selected but cmb_PartSize has no selection, the check passes. partSizeId then falls back to ObjectId.Null through the null-conditional, and the comment even describes that case. The message already asks for "a Part Family and Part Size", so the condition is narrower than what it tells the user. I'll widen the existing check to also fail when cmb_PartSize.SelectedItem is null, rather than validate later or pick a default size silently. That keeps one message and one early return.

The ObjectId.Null fallback still matters when the family list is empty, so I keep it and reword the comment to name that case only. A test should cover three things: a family with no size selected must show the message and stop; a family and size both selected must go through; and an empty parts list must still go through with null ids.